The pending-request duty card and the other personal-roster duty cards need the same icon key row that the assigned-duty card shows: the duty icon with its style, then the key label. Today only AssignedDutyView can build that row, because it looks up its resources through the view itself. The other cards should show the same row, so that the cards stay consistent without copying the layout.

At present AssignedDutyView.CreateIconKeyTemplate is a private instance method. Its row factory calls the view's own FindStaticResource to fetch "DutyIconStyleConverter" and "ExpandedContentLeftLabelStyle". The comment says this lookup runs for every row, against the view's current parent chain. That tie to the instance, together with the method being private, is what stops other cards from reusing the template. PendingRequestDutyView resolves resources from its own dictionary, which merges its content's resources. It needs the row built with its own FindResource.

I'll split the method in two. There will be an internal static overload that takes a Func<string, object> for resource lookup. The existing private instance method stays and simply calls that overload with FindStaticResource, so AssignedDutyView behaves exactly as before. I pass a lookup function rather than already-resolved resources because the lookup has to keep happening per row, at factory time, in whichever view hosts the row. Resolving early would lose that. The other cards will probably need the sibling templates, CreateDutyNoteTemplate and CreateDutyIconTemplate, exposed in the same way, so I still need to look at those. A test should check two things. First, a row built through the static overload with a stub lookup gets the label style and the converter that the lookup returns. Second, a missing key surfaces when the row is created, not when the template is created.